Building the character sheet (ficha) PDF leaves a 30-point `fontAux` declared in two places in `CreateFichaScript` that nothing appears to use. The compiler likely warns about it. The dead declarations should go so the PDF code is easier to follow and the output stays exactly the same.

In two methods of `CreateFichaScript`, a base font `bfAux` is created from `fontPath` with `BaseFont.IDENTITY_H` and `BaseFont.EMBEDDED`, and from it a `fontAux` at size 30, normal weight, black. Right next to it, `fontAux2` is built from `bfAux2` at size 34. From what I can tell, only `fontAux2` feeds the text that gets written, and `fontAux` is never read. Since these are locals, deleting both declarations cannot change the PDF. It only drops an unused object and probably a compiler warning.

I'm leaving `bfAux` alone. It is still assigned, and I have not yet confirmed whether anything else reads it. Since `fontAux` is a local, only later lines in these two methods could have depended on this size-30 font, so I need to grep for `fontAux` (whole word, not just the `fontAux2` matches) in both methods. A solid check would be to generate a sheet before and after the edit and compare the output. I'd expect the same layout and the same font sizes.